When two calls arrive at the same time and both need a derivatives client or an SVF2 client for a region that has no cached client yet, one of them can fail with a duplicate-key error from the client cache. Concurrent first use of a region must work: every caller should get a working client, and each region should keep a single cached client. Callers run in parallel on one worker instance, so this failure is a real one.

GetDerivativesClient and GetSvf2Client both cache clients per region in a plain Dictionary. Each does a TryGetValue, and on a miss it builds a new client and calls Add. Nothing synchronizes the two steps, so two first calls for the same region can both miss and both reach Add. The second Add throws because the key already exists. Interleaved writes to a non-concurrent Dictionary can also corrupt it.

I'll wrap the whole lookup, construction and Add in a lock on each dictionary. That way only one client is built per region and every caller gets that instance back. A ConcurrentDictionary with GetOrAdd is the other option. It can run the factory more than once under contention, though, and then throw the extra client away. Holding the lock while the client is built is cheap by comparison, because construction happens only once per region. Locking the dictionary itself is fine because the field is private and only these methods touch it. The SVF2 client's own manifest cache becomes a ConcurrentDictionary, since its calls share one instance too.

One client per region is shared across callers, so the token can no longer live in shared state where one caller's SetToken would leak into another's requests. The token moves to an AsyncLocal, which makes it per call flow. The test should fire signed-in and signed-out first calls at once against a region no other test uses. It should then assert that every call comes back with its own expected status and that none throws a duplicate-key error.